When reading attendance logs with the loading setting unset, every device read handler (the ZK_06 one among them) starts the same BackgroundWorker12. As a result each device's read runs the wrong worker, or collides with another read. Each handler should start its own device's worker so that the correct read and save happen.

When My.Settings.loading_enroll_read is Nothing, LinkGeneralLogData16_LinkClicked resets the picture and the read/write counters, then calls BackgroundWorker12.RunWorkerAsync(0), disables ToolStrip2 and shows PnlLoading. The same handler was probably copied across devices, because the sibling handlers (13 through 20) also all start BackgroundWorker12. So whichever device the user picks, worker 12's DoWork runs, and reads for device 16 never reach device 16's code. The fix is to start BackgroundWorker16 here and to correct the comment that names the worker.

I keep the worker numbered to match the handler rather than routing everything through one shared worker with an argument. The argument slot already carries 0, and per-device workers fit the naming that the other handlers use. I still need to check that BackgroundWorker16 exists with DoWork and RunWorkerCompleted wired up, and that its completion handler re-enables ToolStrip2 and hides PnlLoading. A test should pin down that the device 16 read runs device 16's worker.